Taps on the screen are sometimes ignored. This shows up both when tapping the ground to send the cat somewhere and when tapping to dismiss an active callout, and it gets worse at high frame rates. Every tap should register exactly once, whatever the rendering frame rate is. Otherwise the game feels unresponsive and players tap again and again to get a move to go through.

Right now FixedUpdate polls Input.GetMouseButtonDown(0) for two things: the raycast that moves the cat, and dismissing the callout when iscalloutactive is set. GetMouseButtonDown is true for only one rendered frame. When the frame rate is higher than the physics rate, some frames get no FixedUpdate at all, so a tap on one of those frames is never seen. The fix is to remember that tap until the next physics step. I'm keeping the movement logic in FixedUpdate, because it works with rigidbodies and collisions. Moving the whole handling into Update would change the timing of everything else in the method.

Update will set isTapPending when the button goes down and no physics step has run during that frame. It then clears hasPhysicsStepped. FixedUpdate reads the live button state or the pending flag into isTapped, clears the pending flag, and marks that it has stepped. It must do this before the pause check returns early, so a tap made while paused does not carry over into gameplay. FixedUpdate runs before Update in a frame. A tap on a frame that already had a step is therefore seen live and not queued, so the queue cannot make one tap fire twice. Both sites that read the button should use isTapped. The test should tap on a frame without a physics step, then run the next step, and check that the agent's speed changes to the moving value.